The VIP reward panel builds its experience text through a throwaway local that is declared far from where it is assigned, and the assignment line is misindented. Tidy this so the label is set directly, with the displayed "current/target" text left exactly as it is.

Right now the refresh declares `tempName` before the null check on `vipTableDataNext`. It assigns it after that check, from `string.Format` over `ClientSocket.Instance._loginResult.rmb` and `vipTableDataNext.OpenPoint`, and then copies it into `VipExpLabel.text` on a line with odd indentation. The variable is used nowhere else, so it only separates the declaration from its single use and makes the block harder to read. I'll assign the formatted string straight to `VipExpLabel.text` and drop the local.

The output stays the same. The fallback to the current grade when the next-grade lookup returns null still comes first, so at the top grade the label still shows the current grade's `OpenPoint`. Nothing else uses `tempName`, so nothing else needs to change. A check should confirm the label reads "rmb/OpenPoint" both below the top grade and at it.